The daily rewards wheel spinner script is hard to read. Its cached rotation field has an unclear name, its locals have meaningless names like "num", and it carries redundant casts that add noise without changing anything. Someone coming to tune the spin animation or the ticker has to decode these before they can reason about the behaviour. Please tidy the naming and remove the clutter so the intent is plain at a glance. Spin timing, wheel angles, slice setup and ticker motion must all behave exactly as they do now. This is purely for maintainability.

The spinner keeps a Quaternion field named myRom_t. SetAt writes it and then applies it to m_myTrans.localRotation. The name is unclear and breaks the m_ prefix convention the other fields use, so I'll rename it m_rotation. Its only uses in this class are the declaration and the two lines in SetAt. It's private, so other scripts can't reach it directly. It is a serialisable-looking field, but because it's private and not marked with an attribute, Unity probably doesn't serialise it. Even so, I'll check for any SerializeField attribute, or any Inspector reliance on it, before renaming.

The locals are named num in two places. In SetAt it holds the ticker deflection value. That value is the absolute sine of the rotation, doubled and shifted down by one, then clamped at zero, so the ticker only moves near slice borders. Calling it deflection states what it is.

In SetupImp, num just caches m_slices.Count as the loop bound. I'll read m_slices.Count directly in the loop condition. That changes behaviour only if the loop body modifies m_slices, because the bound would then be re-read each iteration. I need to confirm the body only assigns to the existing slices and never adds or removes entries. I'm assuming it does; if it mutates the list, I keep the cached count.

The (float) casts on overSpin in the spin setup, and on i in GetRotationForIndex, are redundant. An int multiplied by a float literal, or subtracted from one, already promotes to float, so removing them gives identical arithmetic. The documented example still holds: a target of 3 with 5 overspins animates over 43 units. The (float)Math.PI cast has to stay, because Math.PI is a double and Mathf.Sin takes a float.

There are no new edge cases beyond the loop-bound question above. For tests, I'd pin down three things. GetRotationForIndex should return the same wrapped values for 0 through 7, with index 0 mapping to 0 via Mathf.Repeat. Starting a spin should set m_currentDestination to r plus eight per overspin. The ticker angle should stay at zero mid-slice and peak at eight degrees at a border.